The Cap7 Zynq upload path resolves device host names only through ordinary DNS, so devices that advertise a name over mDNS but are not in DNS cannot be reached by name. Host resolution should also find mDNS-advertised devices and still fall back to DNS.

Today the resolution step calls Dns.GetHostEntry on hostOrIpAddress and takes the first entry in AddressList. If that succeeds, the result replaces m_lastKnownIPAddress. If resolution fails, the last address that resolved is kept, so a rebooting device can still be reached. Names that only exist over multicast DNS are probably not resolved reliably by the system resolver, and those devices then never get a usable address.

I want to ask the mDNS browser first, through Mdns.MdnsBrowser.ResolveHost, and use DNS only when it returns null. I wrap a found address in an IPHostEntry with a one-element AddressList, so the existing length check, the first-address rule and the fallback to m_lastKnownIPAddress all stay as they are. The browser itself still has to be written or checked. That includes how it handles plain IP strings, whether it can throw, and how long it blocks. Tests should cover three cases: a name known only to mDNS, a name known only to DNS, and the fallback when neither resolves.